Chart events such as LButtonDblClk, GetTip or UserScroll cannot be subscribed to from C# through the ChartFX wrapper. The code that advises and unadvises the COM connection point is already there, but the ChartFX interface and the ChartFXClass object expose no events, so `chart.LButtonDblClk += handler` does not compile. I want all 31 chart events available on both, routed through the existing provider. Any connection still open when that provider is collected without being disposed should be released, so the native chart stops calling into dead sinks.

The event provider, _ChartFXEvents_EventProvider, already does the real work. For each chart event it has an add_X and a remove_X method that set up or reuse a sink helper, advise it on m_ConnectionPoint and keep track of it in m_aEventSinkHelpers. Dispose ends by calling GC.SuppressFinalize(this), so finalization is expected to be part of cleanup. What is missing is the managed contract that ties these methods to anything a caller can use with `+=`. Nothing declares the events, so the methods are never reached from ordinary code.

I plan to add a _ChartFXEvents_Event interface with one event per method of the source interface. It carries ComEventInterface naming _ChartFXEvents and this provider, so the runtime knows which provider answers an add or remove on a chart object. ChartFX will extend both IChartFX and that interface, so `new ChartFX()` hands back something with events. ChartFXClass gets matching extern events marked as internal calls, the same way its other members are. The runtime finds the provider's add_X/remove_X methods by name. But the provider must still implement the interface for the types to line up, and C# will not let plain methods named add_X satisfy an interface event. Renaming them into real event accessors would disturb methods that already work. So I'll write explicit interface event implementations whose add and remove accessors just forward to the existing methods. That means 31 one-line declarations, one per event, each with its own delegate type. The provider's class declaration also has to list _ChartFXEvents_Event among its bases, and I'll check that it does.

The second gap is what happens when no one calls Dispose. Then the sinks stay advised on the native connection point, and the chart keeps a reference to them after the managed side is gone. I'll add a finalizer that takes the monitor on `this`, the same lock the add/remove paths probably use. If m_ConnectionPoint is still set, it unadvises every helper in m_aEventSinkHelpers by its m_dwCookie and then nulls both fields. Releasing the lock sits in a finally block. Whether Dispose runs the same teardown, or only suppresses finalization, still needs a look. If it only suppresses, a disposed provider would keep its connections.

Edge cases come from the null check. If the connection point was never created because nobody subscribed, or a previous teardown already ran, the finalizer must do nothing and must not touch the list. Because both fields become null together, running the teardown twice is harmless. Each helper's cookie has to be read before the list is dropped, and unadvise must happen per helper, not once for all of them.

Beyond this file, the new interface file, the ChartFX coclass interface and the extern events on ChartFXClass must all land together, or the explicit implementations will not compile. The event names and delegate types on all three have to match exactly. A mismatch on any of the 31 shows up only as a build error or a missing event.

For tests, I want a C# client that creates a ChartFX, attaches and detaches handlers for a few events, and checks that add and remove reach the provider: one advise on the first subscription, one unadvise when the last handler is removed. Another test should drop the object without disposing, force a collection and finalizers, and check that the connection point saw an unadvise for every cookie. A compile-only check that every event on the interface can be subscribed through ChartFX would also guard the long list against typos.